The settlement report for cohesive soils (the SLE and SLEC tables and the later legend block) still checks the non-drained settlement method through the old generic names Analisi_Standard, Analisi_di_Condolidazione and Analisi_non_Lineare. The model's CalcoloCedCNDEnum now names its members after the methods they stand for: Edometrico, PadfieldSharrock and SkemptonBjerrum. The report must use those names so it builds against the model again and keeps choosing the same columns, units, cells and legend text for each method. The printed reports should look exactly as they do now.

This report code picks its layout from _ModelGeo.CalcoloCedCND in several places. In the SLE table it sets nCol to 10, 11 or 9 and leaves it at 0 for any other method. It adds an "E" header unless the method is the non-linear one, where the header is "E" with subscript "u". It adds Iz unless the method is non-linear, R0 only for consolidation, and a "w" column only for the standard analysis. Both kinds of data row, the total row and the legend repeat the same tests in the same order, but the unit row tests consolidation before the non-linear check. The SLEC table and the last legend block test only the consolidation and non-linear values. All of these comparisons use the Analisi_* names.

The settlement enum in the geotechnical model is being renamed to the method names. The other report files that switch on CalcoloCedCND are moving to Edometrico, SkemptonBjerrum and PadfieldSharrock in the same way, so this file is probably the one that will stop compiling. Before I touch anything I still need to confirm that those three members exist on ModelGeo.CalcoloCedCNDEnum in the core. I have to map each old name to its method, not just to a new spelling. The standard analysis that prints w and W_strato, with 10 columns, is the oedometric method, so it becomes Edometrico. The consolidation analysis is the one that prints R0 and Rc, so it becomes PadfieldSharrock. The sibling soil tables print the PS settlement values for PadfieldSharrock, which agrees with this. The non-linear analysis prints Eu in place of E, so it becomes SkemptonBjerrum, and the sibling tables also fill Eu for that method.

I could tidy the repeated conditions by switching once and keeping a column descriptor, or by keeping a local flag per method. I will not do either here. The comments already warn that the header, unit and cell branches must test the same conditions in the same order, or the columns drift out of line. A pure rename keeps that order exactly as it is. Each check is a one-for-one substitution, so the output stays the same and the review stays simple. Restructuring can be a separate change.

Some edge cases matter. Any method other than these three still leaves nCol at 0 in both tables. The SLEC table never checks the oedometric method, so I add no case for it. The total row only spans 9 cells when the method is oedometric, and the comment there says that equals nCol - 1 only because nCol is 10. That link has to stay tied to Edometrico and not to one of the other methods. The Eu branches are plain else branches, so they follow the SkemptonBjerrum test without any further edit.

Other code has to follow too. Every comparison in this file needs renaming: the SLE header, units, data rows, repeated rows and total row, the legend text keys 637, 674 and 721 and the per-column legend lines, the SLEC blocks, and the last legend with keys 850 and 895. A missed one will fail to compile, which is reassuring. Still, I should search the wider solution for any remaining use of the old member names, including the tree-view code that chooses the report leaves.

A test should fix the layout for each method. For Edometrico, PadfieldSharrock and SkemptonBjerrum, the number of header cells, unit cells and cells in each data and total row should match the expected nCol. R0 should appear only under PadfieldSharrock, Eu only under SkemptonBjerrum, and w only under Edometrico. Each method's legend title should come from the same message key as before. Ideally the generated tables should match output recorded before the rename.